The message type that the AI chat feature hands to its network layer is called NMsg. The name tells a reader nothing: it isn't clear whether the N means "net", "normal" or something else. Every other type in that area uses an Ai prefix (AiChatRes, AiToolSpec, AiItem, AiPersona), and this one doesn't. Please rename the type so it follows the Ai naming and reads plainly as a chat message for the model. Change every place that builds or passes these messages to match, and keep the behaviour exactly the same.

The chat code builds a list of NMsg objects in BuildMsgs. It walks Items from Mem.CtxStart, folds consecutive entries with the same role into one, and drops leading non-user messages. The tool loop adds assistant messages that carry Text, Calls and Raw, then adds one "tool" message per call with CallId and the result text. The memory-compression path builds a one-element list containing a single user message from AiPersona.CompressPrompt. All of these lists go to AiNet.Chat, which passes them to BuildOpenAi or BuildAnthropic. TestChat builds its own list too.

Nothing is broken here. The problem is only the name. The class is declared as internal sealed NMsg, next to types that all use the Ai prefix. Its meaning is unclear, and it makes the message type harder to find when searching for the AI pieces. AiMsg fits the existing pattern, is short, and says what the type is.

I'm doing a pure rename, not adding a wrapper or a type alias. An alias such as `using NMsg = ...` would leave two names for one thing. The class is internal, so no outside assembly can depend on the old name, and every reference is in code I control. I'll rename the declaration and then update each use. In this file that means BuildMsgs' return type and local list, the list that Send stores, the assistant and tool messages added in the tool loop, and the compression request list. In the network file it means the Chat, BuildOpenAi and BuildAnthropic signatures and the TestChat list. The fields (Raw, Role, Text, Calls, CallId) stay as they are, so object initialisers change only their type name.

The edge cases are about missed references. Any leftover NMsg fails to compile, so the build itself checks that the rename is complete. I should still grep for the string "NMsg" in comments or reflection-style uses, just in case. Nothing should serialise the type by name. The Raw field holds the provider's own JSON, not our class name, but it's worth a quick check that nothing persists these messages with type information in it.

For tests, this isn't a behaviour change, so the existing behaviour is what needs pinning down. BuildMsgs should still merge adjacent same-role items and strip leading assistant messages. Tool messages should still carry the matching CallId after the assistant message with its Calls and Raw. TestChat should still send a single user message. A build with no remaining references to the old name, plus a run of the connectivity self-test, should be enough to confirm it.